Operator names and department descriptions that contain Serbian Latin letters such as Š, Č and Ć do not come back intact. When I write a name like "MIŠA ČEDA" or "PEČENJE" to the register and read it again, the read result is wrong, even though the write side handles these letters. Reading operators and departments should return exactly the text that was written, diacritics included. This matters because cashiers and departments are named in Serbian, and corrupted names show up on screen and on receipts.

Today the read path for operators takes the 12 name bytes at offset 4 of each operator record and turns them into text with Encoding.ASCII. The department read does the same with each 18-byte description. The comment I am adding says the write path encodes names with the GP100 character table, so any letter outside plain ASCII is stored as a table-specific byte. ASCII decoding cannot map those bytes back, which is why "MIŠA ČEDA" doesn't round-trip.

The fix is to decode with the same GP100 table the writes use, through HARCodeTable.EncodeGp100Bytes. Despite the name, it takes bytes and returns a string, so it is the decoding direction I need. That keeps reading and writing on one table instead of adding a second hand-made mapping. For operators I copy the 12 name bytes into a separate array first, since that helper takes a whole array rather than an offset and length. Descriptions are already copied into their own 18-byte buffer. The trailing Trim, the "NN" substitution for position 16777215, and the operNum and flag fields all stay as they are.

The tests should pin down the round trip with real diacritics. For cashiers, I write "MIŠA ČEDA" and, after rereading, expect "2;MIŠA ČEDA;4", while the untouched row 9 still reads "NN;;0". For departments, I write "PEČENJE" in row 0 and expect "1;PEČENJE;10.00". The existing length-error check on "SLATKISI I GRICKALICE" and the plain-ASCII rows must still pass, which shows ASCII text is unaffected. I should still check that the GP100 table also covers lowercase letters and Ž/Đ, and whether other read paths, such as articles, use the same ASCII decoding.